In the general status header, the rarity stars pile up each time a general's status is refreshed, because earlier stars are never cleared. They also sit in the wrong place. Each refresh should show exactly `rarity` stars in a neat row inside the star container.

Right now the method that builds the stars instantiates `rarity` copies of the `star` template under `starBase` every time it runs, and nothing cleans up the previous copies. Showing a second general, or refreshing the same one, stacks new stars on top of the old ones. The positioning is also off. Each star's localPosition is computed from `starBase.transform.localPosition.x` plus the offset, with `starBase.transform.position.y` for y. That mixes the parent's own local position and its world position into a child's local space. Since the stars are already parented to `starBase`, the correct local position is just `offsetX * i` horizontally and zero vertically.

I'll keep a list of the instantiated stars and destroy them before building new ones. I prefer that to destroying every child of `starBase`, because the container may hold other objects, possibly including the template itself. The loop checks for null in case an entry was destroyed elsewhere. A test should call the method twice with different rarities and check that the child count equals the last rarity and that the x positions step by `offsetX` from zero.